Several helper methods in the text-formatting utility class use meaningless local names such as `num`, `num2`, `num3`, `text` and `text2`. This makes the height-mark fraction logic, the year/month duration formatting, the intensity and nausea rating strings and the `[[key]]` token replacement hard to read and risky to change. I want these locals to have names that say what they hold, so the methods can be understood at a glance. Every method's output must stay exactly the same for every input. This is a readability cleanup, not a behaviour change.

In `formatHeightmark` the code floors the height into a float `num`, takes the remainder into `num2`, and shifts that by 0.0625 so each bracket centres on an eighth. It then walks a ladder of comparisons to pick a fraction glyph. Below zero it returns just the whole number. Past the last bracket it returns the rounded height. Otherwise it returns the whole part, a space and the glyph. Nothing in the names says which value is the integer part and which is the fractional offset, so the reader has to work it out from the arithmetic. I'll call them `wholeHeight` and `fraction`. `wholeHeight` stays a float because it is used in the subtraction and in the string concatenation, and I don't want any change in how it is converted to text.

The duration formatter uses a single `num` for the rounded count of 3600-unit blocks. It subtracts `num * 300 * 12` from `time` and passes the same variable to `I18N.GetPluralString` for the "{0} year" strings. Since it is plainly a year count, `years` is the honest name. I'll leave the arithmetic and the threshold checks exactly as they are. The purpose here is naming only, and mixing in logic edits would make any resulting difference harder to attribute.

`formatIntensityRating` and `formatNauseaRating` each hold the tier label from `getIntensityRatingTier` or `getNauseaRatingTier` in `text`. When `colorized` is set and the value passes its threshold (1 for intensity, 0.75 for nausea), they wrap that label in red bold markup. `ratingTier` describes it in both methods. Giving the twins the same name keeps them visibly parallel.

`replaceKeyTokens` is the one that most needs this. `num` is both where the next `[[` search starts and the index of the closing `]]`. `num2` is the opening index, `num3` is the first space after it, `text` is the identifier between the brackets, and `text2` is the display name of the key. I'll name them `tokenEnd`, `tokenStart`, `spaceIndex`, `keyIdentifier` and `keyName`. Calling the search cursor `tokenEnd` fits because the loop resumes from the previous closing bracket. The one odd moment is when a replacement happens and the cursor is reset to 0 to rescan the rewritten string. I'll keep that reset as it is. The name still reads sensibly there, and a separate cursor variable would change the structure instead of just clarifying it.

I'm not introducing helper methods, changing the if-else ladder into a lookup, or touching the stray `char c = '?'` initialisation. Those would be fair refactors, but they are not renames, and each carries some risk of shifting behaviour at the bracket boundaries. Every local I'm renaming is private to its method, so no callers or other files are affected. I should still confirm that no new name shadows a field or parameter in these methods. `years`, `fraction` and the rest look unlikely to clash, but it's worth a quick check in the full class.

Tests should pin current output, so the rename can be shown to be a no-op. For `formatHeightmark` I'd cover a value just above an integer that returns the bare whole number, values landing in several fraction brackets, and a value near the top that falls through to the rounded result. For the rating formatters I'd check plain and colorized output on both sides of each threshold. For `replaceKeyTokens` I'd cover a string with one known key token, one with two tokens, a token containing a space that must be skipped, an unknown identifier, and an unterminated `[[`. These cases exercise the rescan-from-zero path and both loop exits.